Some local variables in the protocol dialog and processor base code have uninformative names: `value`, `flag` and `item`. Someone reading the auto-close countdown and the result-window display settings cannot tell from the name what each one holds. Give them descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

In ProtocolDialogProcessor the countdown logic builds an EventHandler named `value`. That delegate decrements `countdown`, either stops on zero or on `_clickedOnProtocolTreeView`, or republishes the countdown info. It is then attached to `timer.Tick`. CanProcessBeAutoClosedAfterDelay stores the negation of `ProcessState.HasError` in `flag`, so the return expression reads "enabled && flag && hasAnyActiveOperation" and hides what it checks. In ProcessorBase, SetResultWindowDisplayDurationPropertiesAsync holds the client settings returned by `DeviceManager.GetClientSettingsAsync()` in `item`. I rename these to `onTick`, `hasNoError` and `clientSettings`. The comments next to two of them already explain the intent, and the names now match it.

This is purely a rename of locals, so there is no public surface to update. I only need every use site in the same method to change along with the declaration: the `timer.Tick +=` subscription, the return expression, and the two property assignments. I am keeping the cancellation short-circuit and the `GetValueOrDefault()` fallback as they are. I am not restructuring the logic, for example by inlining `hasNoError`, because that would make this more than a readability change. Existing tests should pass unchanged. If a test is added, it should check that a cancelled process auto-closes even when the display-duration setting is off.